The bracing dialog's bar bitmap manager no longer builds against the reworked shared libraries. It still refers to the diagonal-sections type by its old full namespace path and reads the plate background image as a property. It needs to compile again and keep showing the plate background behind the diagonals.

BarsBitmapManager keeps a DiagSections field, typed as DSteelConnGuss.Base.DiagSections, and takes the same type as a constructor parameter. It sets pictureBox.BackgroundImage from Properties.Resources.BmpPlateBackround, read as a property. In other files the refactor turns several method calls into properties, such as RobotFactoryAccess and IsInterfaceType4. It also renames using namespaces. So the references in this file probably no longer resolve: the DiagSections type now seems reachable without the DSteelConnGuss.Base qualifier, and the plate background resource has to be called as a method.

I'll use the plain DiagSections name in both places and call BmpPlateBackround() instead of reading it. I still need to check that the unqualified name resolves to the intended type through this file's usings and no other DiagSections is in scope. I also need to check whether BmpPlateBackround() returns a fresh image on each call, which matters if it is called repeatedly. A quick check should confirm the dialog still shows the plate through the transparent composite wherever no diagonal is drawn.